In the window procedure that handles the device messages, the locals have cryptic names. One is `pp`, the error code from message 1224. The other is `ll`, the byte count for message 1225. Because of them, the length-based branching on received messages is hard to follow. Rename them so the intent reads directly, with no change to what the handler does.

`WndProc` handles two custom messages. For 1224 it takes `wParam` as an int in `pp` and shows it in a "오류[...]" message box. For 1225 it puts the byte count from `wParam` into `ll`, allocates `recvMsg` of that size, and copies from `lParam` with `Marshal.Copy`. `ll` then drives the branching. A 6-byte message whose byte 1 is 0xB1 is skipped. Length 8 switches on byte 5 for status text. Anything over 8 carries response data unless byte 5 is 'Z' or 'z'. Nothing in the names `pp` and `ll` says that one is an error code and the other is a length, so I'm renaming them to `errorCode` and `msgLength`.

This is purely a rename. Every comparison stays the same (`!= 6`, `== 8`, `> 8`), and so do the `0xB1` check, the allocation size, and the copy length. I have to catch every use of `ll`, including the `else if` further down past the long switch. The names are method-local, so nothing outside the method has to change. I'm not restructuring the branches or pulling the message IDs out into constants, because that would widen the scope beyond readability. A test should pin down that a 1225 message of each length class (6 with 0xB1, 8, more than 8) still takes the same path as before, and that 1224 still shows the same error text.